Templates misbehave in several ways. The "#lp" column of a template table is rejected when the module does not recognise it. Barcode labels go to the default printer instead of the barcode printer chosen in Parametry. Under Mono, printed pages after the first come out ever smaller. Barcode templates and ordinary templates share one "active" choice, so picking one overrides the other in the menu. Each should work on its own, so labels and documents print correctly on the right printer.

CheckTableData hands every column name straight to mModule.CheckTemplateTableData. "#lp" is the template's own running-number column, not a module field, so its fate depends on what each module answers. I want it accepted before the module is asked, in one place, rather than teaching every module about it. In the template menu, each file entry is checked against module.mTemplateActive, and when that is empty the first file takes it, even when the loop is listing barcode files. So a barcode file can become the active ordinary template, or the reverse. When the barcode flag is set, I switch to module.mTemplateBarcodeActive for both the default choice and the check mark, and leave the ordinary branch as it is.

Print builds a PrintDocument on the default printer. For a file whose name starts with mDirectory plus mModule.mTemplateBarcodeName plus " - ", and only when Settings.mBarcodePrinter is set and the module has a barcode name, I point PrinterSettings.PrinterName at that printer. This happens before IsValid, so the validity check covers the printer that will actually be used. If no barcode printer is set, the default printer stays.

In the print-page handler, outside preview, the code sets PageUnit to points and calls ScaleTransform(0.72f, 0.72f). Mono reuses one Graphics for every page, so the scale compounds from page to page. A ResetTransform just before the scale fixes that and does nothing under .NET, where each page gets a fresh Graphics. Tests should check that "#lp" is accepted, that each template kind keeps its own active choice, and that barcode files are sent to the chosen printer.